A product's calculation rows always come back empty, so screens and calculations that read them, such as the route-sheet work, never see the product's real rows for the current company. They should be loaded from the data for the session's company and be settable when callers already have them.

Today lstProductoCalculo on producto is read-only and returns a fresh empty List(Of Object) on every call. Its comment justifies that by saying the product's own IVA applies. Nothing typed can be read from it, and callers can't supply rows they already loaded. I'll type it as List(Of producto_calculo) and back it with a private field that loads lazily through producto_calculo.FillListByProductoIds. I'll pass the product id, Conn and ClsVariablesSesion.Instancia.Empresa.id, so the rows are for the session's company. The IVA still comes from the product itself.

Edge cases. An unsaved product (id not greater than 0) gets an empty list and no query. Once the list is loaded it is cached, so a later change of company in the session won't reload it. A public setter lets batch loaders assign rows directly. Callers that used the old Object list probably need a look for the type change. A test should cover three things: id 0 gives an empty list without touching the database, a saved product returns only rows for the session's company, and a list assigned through the setter is returned as-is.